The test files' comments are still laid out for an old planning scheme. The header of the style tests says "(issue 5)", and each test's lead comment opens with a "Job N:" tag, sometimes with extra words like "Job 3, mended:". These tags pointed into a work breakdown that someone reading the tests no longer has, so they add noise and suggest the numbers mean something. The comments should just say what each test covers. The same cleanup is wanted in the image and input test files so the whole suite reads the same way.

Every test in the style tests class starts with a comment that opens with a "Job N" tag. The numbers run from 1 to 7, and several tests share a number. For example, FlagAndMaskHelpers, ObjectExtensionsAndDescriptions and WaitsAndSectionPanel are all "Job 7". DepthSortingAndStepComeFromPrefs is tagged "Job 3, mended:". The file header ends with "(issue 5)". None of these labels say anything about what the test checks. They only tie the comment to a task list outside the code. A reader who does not have that list gets no help from "Job 4", and the shared numbers make it look like tests are grouped in a way nothing else in the file supports.

I can see two fixes. One is to swap the job numbers for some other grouping, such as section headers. The other is to drop the tags and let the sentence that is already there stand on its own. The descriptions are already complete, and the test method names already group them well enough. Adding a new grouping would only bring back the same problem under a different name. So I strip the prefix, keep the wording, and capitalise the first word where needed.

A few comments need a bit more care. The prefs test reads "Job 3: kissPref values go through...". Once the prefix is gone, the sentence would start with a lower-case identifier, so I make it "The kissPref values go through...". The "mended" comment loses both the number and that word, because "mended" only made sense against an earlier version of the task. I keep its second line, about depth stacking stepping by DepthStepAmount, as it is. In the image tests, one comment opens with "uv = (rect - padding) / 24", and I reword it to "The uv is (rect - padding) / 24" so it reads as a sentence. In the input tests, the one that starts with "enter, moved, down, ..." just needs a capital letter. The header keeps its wording and only loses the issue reference.

The same pattern appears in the image and input test classes, so I change those in the same pass. Leaving some files tagged and others not would be worse than either state. Before I call it done, I still need to search the rest of the test project for any leftover "Job " or "issue" markers.

None of this touches behaviour. No test body, attribute, assertion or method name changes, so I don't need a new test. The only check is that the test files still compile and the same set of facts runs as before. It's worth a quick look at each edited comment to make sure the line wrapping still reads naturally and that the numbers in the text, such as 24, 40, 22, 36 and 0.6 s, are unchanged.